The bomb scenario test only checks that tapping a neighbouring cat makes the bomb count down. Nothing at scenario level confirms that a tap far away leaves the countdown alone. That rule needs pinning, since the rules-level bomb test is being dropped.

Right now the bomb scenario test closes the pop-ups and takes the first special object as the bomb. It gets its vicinity through game.GetVicinity(false, bomb), taps neighbours[0], waits, and expects "bomb, countdown 4". That proves the neighbour rule but not the other half: objects outside the vicinity must not tick the bomb. The narrower test in the rules suite that built a bomb by hand and fed it OtherActive_Callback is going away, so this end-to-end test should carry both halves.

Before the neighbour tap, I pick a branch whose index in game.branches is more than one away from bomb.branch. I tap the first object on that branch through Find.First, wait the same two steps and expect "bomb, countdown 5". The existing "countdown 4" check then follows unchanged, which also confirms the far tap consumed no tick. One catch: if the board ever has no branch two or more indices away, First throws, so this depends on the level layout having enough branches. That probably holds here but deserves a glance.